The test fixture that builds a sample V0 mail collection no longer compiles. The mail and report data classes, and the collection's lists, now use renamed members, but the fixture still sets the old ones: id, sender, content, enemyName, isWin, received, system, reports and enemyReports. I want the fixture to use the current names and to produce the same sample mails and reports as before, so the storage tests build and run again.

The helper creates one MailCollection. It holds two player mails, from Alice (id 3) and Bob (id 10), one system mail (id 7), one attack report against Carol (id 2, a win) and one defense report against Dave (id 5, a loss). It fills them in through the old member names. The model now exposes ID, Sender and Content on MailItem, and ID, OppoUserName_ and IsWin_ on ReportItem. The collection's lists are now PlayerMailList, SystemMailList, AttackReportList and DefenseReportList. The converter code uses these names too: it sets newMail.Sender, Attachments and ContentParms, and it sets the report fields with a trailing underscore. So the fixture only has to follow the renames. I won't add a mapping layer or aliases just to keep the old spelling. I map each old name to its new one and change nothing else: received goes to PlayerMailList, system to SystemMailList, reports to AttackReportList and enemyReports to DefenseReportList.

The values must stay identical, or tests that compare this collection against stored or converted data would drift. Any test that checks this fixture should assert which list each item lands in, plus its ID, its sender or opponent name, and its win flag. Other tests or fixtures that still use the old member names probably need the same update, and I'll check for them.